Sampling a random point from the design domain fails when the domain has no inner flat regions. With several inner points, or points mixed with inner segments, the final fallback still indexes the empty region array and breaks. The sample should come from whatever inner points or segments the domain actually has.

Right now, once the earlier branches do not match, the last else always draws an index from FlatRegionsIn and samples inside that region. That else is also reached when the domain has several in-points, or in-points together with in-segments, and no flat regions. Then random.Next(0, 0) returns 0 and FlatRegionsIn[0] is out of range.

I will keep the region case for domains that have regions and guard it on FlatRegionsIn.Length != 0. After that I add a last branch that draws one index over PointsIn and SegmentsIn together. An index below PointsIn.Length returns that point as it is. A higher index picks a segment and samples a point on it with RandomPtOnSeg, the same way the segment branch does. Every element gets equal odds, and segment length plays no part. This fits the index-based picking used in the other branches.

I still need to check that the enclosing conditions never let this branch run with all three arrays empty, since it would fail in the same way. Tests should cover three cases: only in-points, which must return one of them; a mix of points and segments, which must land on a point or a segment; and a region-only domain, which should behave as before.